A brand-new character logging in skips the worldview introduction and drops straight into the first main stage. New players should see the worldview story first and reach stage one when they close it. If the intro cannot open, they should still get into the first stage rather than being stuck.

Today, GameInitRequest checks whether copyInfo exists and nextPassMainId equals 1, i.e. a fresh role. In that case it calls UIRoleRequest.EnterMainScene and then UICopyRequest.EnterCopy for that stage as a Main battle. Nothing shows the worldview on the way, so a new player never sees the opening story. I'll gate the immediate entry on WeltanschauungLogic.Show returning false. When the worldview opens, its close path (SkipWeltanschauung) is what should take the player into stage one, so I must confirm it calls the same two entry requests. Otherwise the player lands nowhere.

Handling the false return keeps the old behaviour as a fallback, for example when the panel or its data is missing. The else branch for returning players stays as it is. A test should cover the case where the worldview opens and no copy entry happens until it is closed. It should also cover the case where the worldview fails to open and the first stage is still entered at once.